Some levels have no hint button. On those levels, picking up or using a stone fails because the stone's movement code expects a "hint" object to exist. Stones should behave the same whether or not a level has a hint button, and tests should cover both kinds of level.

In GoToKamen, after the up and down probes get their `most` value, the code calls GameObject.Find("hint").GetComponent<HintButton>() and checks whether `win` is true. If no active "hint" object exists, Find returns null, and that line probably throws before the win-close message is sent. I guard the lookup with a null check so a missing hint button simply skips the win close. Failing silently when there is no HintButton is the intended behaviour, not a case to recover from. A neater version would look up the hint once into a local variable. For now the small guard is enough.

The test for a held stone moving cell by cell and being put down on release needs to run both ways. I turn it into a theory with true and false cases. After the level is set up, the test activates or deactivates the "hint" object. Because Find skips inactive objects, the false case reproduces a level with no hint button. The test should show that the stone moves along where its probes allow and is put down on release in both cases, with no exception.